Several code comments in the logging code, and in a publish UI controller, point to numbered bugs in a tracker that readers can't reach. The bug numbers mean nothing to readers today. The comments should keep their explanations but stop citing those bug numbers, so they stand on their own.

The logging class lazily creates `smBuffer` as a `StringBuilder` with capacity 8192. A comment beside it warns that 4KB may not be enough, and that comment ends by pointing at a bug number. Further down, where a step's progress is applied, a comment explains why `percentage` must not go above 100 or below the current `mPercentage`, and it also cites a bug. A controller comment on the `ValueSource.Paragraph` case likewise opens with a bug reference. Those numbers can't be looked up, so they add nothing.

I only trim the comment text and leave the technical notes in place. The 8192 capacity and the percentage condition stay as they are, including the trivial-update check using `Convert.ToInt16`. In the controller I drop the bug-reference line but keep the explanation of why the actual rule must be checked. There is no behaviour change, so no test needs to change. A build is enough to confirm nothing else moved.